Every call from the vSphere client plugin to the NAS appliance passes the literal 30000 as its timeout. This covers checking whether a datastore can be destroyed, deleting iSCSI targets, LUNs and ACLs, removing volumes, reading iSCSI info, changing target status, creating targets and LUNs, setting NFS ACLs and reading cache volume info. The same number appears across the unmount wizard, the create-datastore wizard and other pages. The appliance timeout should be defined once, so it can be read and adjusted in a single place and no single call can quietly drift from the others.

In this unmount code the timeout for each appliance call is hard-coded as 30000. That covers IsDatastoreDestroyable on the NFS path, DeleteIscsiTarget and DeleteIscsiLun in the iSCSI cleanup loop, RemoveVolume, GetIscsiInfo and EditIscsiTargetStatus when a target is disabled. A comment here already says the 30000 timeout is passed to every other appliance call in the file, so the sameness is intended but is enforced only by habit. The same literal shows up in the other unmount and create-datastore pages, on DeleteIscsiAcl, AddIscsiAcl, SetNfsAcl, CreateIscsiTarget, the LUN creation calls and GetCacheVolInfo.

The fix is to refer to one named value everywhere. I will expose it as NasUtil.DEFAULT_TIMEOUT, next to the utility whose methods take the timeout, and use that name at each call site. One option is a constant private to each wizard class, but that would still scatter the definition. Another is a default parameter value on the NasUtil methods, but that hides the timeout at the call sites, and callers that want a different value would then read differently from the rest. Keeping the argument explicit but naming it keeps every call readable and lets callers still pass something else if they ever need to. The constant should be 30000 so that behaviour does not change.

None of the logic changes. In the destroyable check, a missing NAS still yields false. A failed target or LUN deletion still clears the success flag, and LUN deletion is still tried after a target failure. A failed RemoveVolume still sets args.Cancel. The Int32.Parse on TargetIndex still relies on the surrounding catch. Because only the argument expression changes, those paths are left alone. The comment mentioning "the 30000 timeout" should probably be reworded to refer to the shared default, so it does not go stale if the value moves.

Other pages also call the NasUtil methods, and each needs the same substitution. Afterwards I should search the project for any remaining 30000 passed to Util calls. A test should check that NasUtil.DEFAULT_TIMEOUT equals 30000. If the utility can be faked, it should also check that the unmount and create flows pass that value through to the appliance calls.